Pages with /Rotate come into a video squashed into the shape of an upright page, and cropping them cuts the wrong area. A scenario also does not remember which PDF its page-numbered frames came from. Without that, those frames cannot be rendered again from their pages.

Today Scenario keeps Frames, AudioFrames and TotalDuration, but has no record of the PDF that frames with a PageNbr refer to. Only the import form has SourcePDFFile. So any later step that needs to render a page again, for example with a frame's Rotation applied, would have no file to open. I am adding a public SourcePDFFile string that defaults to "". The import sets it once the iText reader is closed.

When the settings file is written, the code clears Frames, AudioFrames and TotalDuration. SourcePDFFile must be blanked there too so settings never carry a PDF path. A scenario file saved before this field existed probably loads it as null, so readers should treat null and "" the same way. A test should check that a freshly imported scenario records its PDF. It should also check that a turned A4 page comes out 1280 by 905 rather than squashed.